The start screen's controls have meaningless designer names like pictureBox1 through pictureBox6. Their click handlers carry only trailing comments such as //Settings or //Exit to say what they do. The tests that drive the start screen tap those handlers by name, so they read as "tap pictureBox4" with no hint that this is Play. I want the start screen's background and five buttons named for what they are, and the tests to follow, so that both the form and its tests can be read without a lookup table.

Right now the start form declares pictureBox1 through pictureBox6. pictureBox1 is sized to the form and acts as the background. Boxes 2 through 6 are the settings, scores, play, about and exit buttons. The constructor fills them from a paired ArrayList of bitmap then box, and a comment warns that the pairing order must hold. The handlers pictureBox2_Click through pictureBox6_Click carry a trailing comment naming their role. The behaviour is fine; only the names are the problem. I'll rename the fields to backgroundBox, settingsButton, scoresButton, playButton, aboutButton and exitButton. The handlers become settingsButton_Click and so on, and the role comments go because the names now say it.

Keeping the old names and adding more comments would not help the tests. They reach the handlers by string through Tap, so a test reading "pictureBox6_Click" stays opaque whatever comments the form has. Renaming the handlers makes the tests self-describing. These strings are also the main risk. A rename the compiler accepts can still break a test at run time if any string is missed. So every Tap against the start form has to move in step: exit in the persistence test, scores in its own test, settings and play in the settings test, and about. The About form's own About_Click keeps its name.

The designer-generated part of the form probably wires Click events and sets control names using the old identifiers. That needs a look so that every event subscription points at the renamed handlers. The pairing order in the buttons list must also stay the same. The tests themselves are the check: each renamed handler still has to save state and dispose on exit, share the scores list, and open settings, the game and about exactly as before.